The settings window lets modal dialogs build up. The folder picker and the recipient editor are never released after they close. The flash-card auto-detection prompt also offers only OK, so a user who reads the requirements cannot back out before detection starts. I want dialogs released once they close, and I want that prompt to let the user decline.

Right now the destination browse handler creates a folder dialog, copies SelectedPath into destinationTextBox when the result is OK, and then leaves the dialog alone. The recipient editor handler does the same with dlg: it reads GetList() on OK and never releases the dialog. Modal forms opened with ShowDialog are not disposed when they close, so their handles and resources stay alive until finalization. I will call Dispose after the result check so it runs on both the OK and cancel paths, because SelectedPath and GetList() are read before that point. A using block would also work. An explicit call keeps each handler's shape unchanged and follows the same Dispose-after-ShowDialog pattern being applied in the related forms.

In testSuggestionButton_Click, MessageBox.Show with no buttons argument shows only OK. Closing that box also returns OK, so the DialogResult.OK check never blocks detection. Passing MessageBoxButtons.OKCancel makes Cancel, and probably the close box too, skip the detection. A test should cover that Cancel skips detection, though a message box is hard to drive, so that part probably needs a manual check.